Asking for a screen from a background thread changes the shell's tabs on that thread. Meanwhile, right after a project opens, the loading screen's tab is closed by a background step. The two can interleave, so the shell can end up in a state no user would see.

The open-project integration test shows this: it requests the Resource Explorer as soon as the open finishes and reads the active tab, so it sometimes gets the loading screen or a tab that is about to go away. Tab changes should happen in a fixed order no matter which thread asks, and the test should be reliable.

Today the shell's `Handle(ViewClientRequest)` runs on whatever thread publishes the request. `Handle(CloseViewClientRequest)` looks up the tab on the calling thread and only then marshals the deactivation through `Execute.OnUIThread`. So a close and an open from different threads can interleave. When the project-open coroutine finishes, the loading tab's close may still be pending. The Resource Explorer is then added beside it, and `ActiveItem.ActiveItem` may not be the screen the test casts it to.

On the shell side, I mark the view request handlers (including the projects backstage page) with `[HandleOnMainThread]`, so the UI thread adds and removes tabs whichever thread asks. I also move the tab lookup in the close handler inside the UI-thread lambda, so it sees the items as they are when the close actually runs. I prefer this over locking `Items` because Caliburn's conductors expect UI-thread access anyway. In the app, a user's request queues behind the pending close on the dispatcher, so the order comes out right by itself.

The test has no dispatcher, so no thread is the UI thread, and that queueing does not happen. The marshalling alone gives no ordering guarantee there. So the test must mirror the real ordering itself: wait until the loading tab has gone before asking for the screen. I subscribe to `CollectionChanged` on `clientShell.Shell.ActiveItem.Items` before starting the open, so a close that happens early is not missed. When any removed item is a `RibbonContainerViewModel` whose child is a `LoadingViewModel`, I set a `ManualResetEventSlim`. `OldItems` can be null for adds, hence the null-conditional.

After the open succeeds, the test asserts that the event is set within 30 seconds, then publishes the view request. This pins down that the loading tab really closes once the project is ready. It also checks that the Resource Explorer becomes the active tab's child and reaches `IsReady` with one item. I should check that every item in that collection really is a `RibbonContainerViewModel`, or the cast would throw inside the handler.